The DiaperHide component tracks whether the diaper should come back after being hidden, but the field doing that is called `diaperHidden` and holds the opposite of what that name says. Misreading it invites bugs. The field should be named for what it stores, with hide/show behaviour left exactly as it is.

In `showDiaper`, hiding (`show` false) records `diaper.activeSelf` into `diaperHidden`. Showing then calls `SetActive(show && diaperHidden)`, so the diaper only reappears if it was active when it was last hidden. The field's default is true, which means a show call with no earlier hide turns the diaper on. The value is really "was shown before hiding", so the name `diaperHidden` reads backwards. I'll rename it to `diaperShown` and keep the default and logic as they are. Inverting the stored value to match the old name would mean negating `activeSelf` and flipping the condition. That adds risk for no gain, so I'm not doing it.

The field is `protected`, so subclasses may read or assign it. Those probably still need a look, and they would need the new name too. This is a pure rename. Tests should confirm three things: a diaper that was already inactive stays off after hide then show, an active one comes back, and show with no prior hide activates it.